The survivor upgrade shop UI component keeps the upgrade system in a field called `service`. That name says nothing about what the field holds. The same component also holds `economy` and `buildingShop`, and next to those the vague name makes the refresh, buy and reroll code harder to read. Some tests use the same kind of generic naming, for example a "service" for automatic cannon merging and a "scrapOwner" for the run economy. The field should be named for what it is, so the code reads clearly. Behaviour and UI text must not change.

The shop component gets `SurvivorUpgrades.Instance` at startup and stores it in `service`. It then uses that field everywhere. The same startup check that looks at `root` and `economy` also looks at it, and disables the component when any of them is missing. The reroll button callback calls `service.Reroll()`. `Buy` calls `GetOffer`, `BuyOffer` and `Rank`. `Refresh` reads the multipliers, `IncomeBonus`, `Cost`, `Rank` and `RerollCost` to fill the summary, the cards and the reroll button. `Changed` is subscribed during setup and unsubscribed in `OnDestroy`. The logic is fine. The only problem is the name. "service" is generic, while the fields next to it, `economy` and `buildingShop`, say what they hold. A reader has to scroll back to the declaration to learn that "service" means the upgrade catalog.

I'm choosing `upgrades` as the new name. It matches how the test suite already refers to `SurvivorUpgrades`, so the component and the tests will use one word for one thing. I considered `survivorUpgrades`. It is longer and adds little here, because this component only deals with survivor upgrades. I also considered making this a computed property that reads `SurvivorUpgrades.Instance` each time. That would change behaviour: the startup null check and the event unsubscription both rely on a cached reference. So the field stays a cached reference and keeps its type; only the name changes.

The rename must cover every use or the component won't compile: the declaration, the assignment in setup, the null check, the reroll lambda, `Buy`, every interpolation in `Refresh`, the `Changed +=` in setup and the `-=` in `OnDestroy`. Static calls like `SurvivorUpgrades.Title`, `SurvivorUpgrades.Description` and `SurvivorUpgrades.MaximumRank` go through the type, not the field, so they stay as they are. Each Russian UI string stays character-for-character the same, including the format specifiers such as `0.##` and `0`, so players see exactly the same text. The subscribe and unsubscribe must name the same field, so the handler is still removed on destroy and no stale `Refresh` callback is left on the singleton.

The tests have the same naming problem, so I'll fix them at the same time. In the survivor upgrade test, `scrapOwner` holds the `RunEconomy`. I'll rename it to `economy` in every use: the reset to zero, adding 10,000, and the balance checks around buying thorns, rerolling and the completed-catalog case. In the auto-merge test, the local `service` holds an `AutoCannonMerge` component. `autoMerge` says what it is. Its `ResolvePending` checks cover the pause wait, the four-cannon cascade to level 3, reaching level 10, the level-10 cap, and broken cannons. Those checks and their messages stay the same.

There are few edge cases because nothing runs differently. I need to check that no other code in the component, outside the parts I'm editing, still refers to `service`. I also need to check that no inspector or serialization depends on the field name. The field is private and filled at runtime, so it probably isn't serialized, but that is worth a quick look.

For testing, a successful compile covers most of the risk. The existing upgrade tests should pass unchanged: unaffordable buys and rerolls leave the balance alone, invalid slots are rejected, buying thorns charges the displayed price, rerolling charges once and raises the next price, and a completed catalog charges nothing. The merge tests should also pass with the same results. A manual check in the editor would confirm that the summary, the cards and the reroll label update when scrap or upgrades change. That shows the `Changed` subscription is still wired correctly.